The world map and day-dungeon tests only cover the happy path. Nothing checks that an entry the server refuses, for lack of energy or because today's day-dungeon count is used up, shows the server's reason and leaves the player where they were. Nothing checks that clearing the last easy dungeon opens normal through the result screen. Clears should lower today's day-dungeon count and lock the cards at zero. These are the paths players hit daily. The day-dungeon tests also patch the reward prefab's star sprites by hand, which hides whether the real prefab works, and that patch should go.

The tests currently open the world map, step through areas, check the difficulty panel when normal is reached, and enter a day dungeon to confirm energy is spent. Taking a dungeon alone always means the same four clicks: the dungeon button, the reward popup's normal button, the info popup's ready button, then the partner choice's start button. Two new tests need that sequence, so I'll put it in one helper that takes the dungeon number, `StartAlone`. `OpenDayDungeon` loads the `DayDungeonRewardElement` prefab and fills its private `m_Stars` with three blank sprites through reflection. A sibling battle test does the same kind of thing with `GiveTwoSlots` for the skill panel. Both set by hand the references that the prefab file holds.

I want that hack gone so the day-dungeon tests run the prefab as it ships. If loading still leaves `m_Stars` empty, these tests should fail rather than paper over it. I still need to confirm the prefab load now provides the stars; the battle test is dropping its slot hack at the same time, which suggests it does.

For the energy case, I set `user.energy` to 0 on the server's account. I do that under `lock (server.Game)` because the test server handles requests on another thread. Then I enter World and start dungeon 1. The assertion should be user-visible: some active, enabled `Text` shows the built-in string for `NOT_ENOUGH_ENERGY`, and the active scene is still World. Tests enter World directly instead of through Title, so `BuiltInStringTable.Instance.Load()` has to run first or the key won't resolve. I search all `Text` objects rather than a fixed popup path, because the alert's location in the hierarchy isn't what I mean to pin.

For easy to normal, `Reach` opens 110203 on easy, and I start dungeon 3. Once the Board reaches `PLAYER_TURN_BEFORE_DICE`, I check the dungeon uid. Playing the board out depends on dice rolls, so I call `BoardLogic.mThis.ChangeState(BoardState.BOARD_CLEAR)` instead. That exercises the real clear and report path without the randomness. Then I wait for `MenuSelect`'s `NextBtn` and click it. Once back on World, I run a few frames. The map should be on difficulty 2, `DungeonNormal` should hold 120101, and the panel's normal button should be interactable.

For the day-dungeon count, I loop `WeeklyDungeonLimit` times. Each pass opens DayDungeon, starts the first card, forces the board clear, and waits until the summed `clearCount` in `DayDungeonLogic.m_DungeonInfo` equals the pass number. That proves each clear is counted exactly once. Afterward the counter text must read "0/" plus the limit and the first card's `m_Lock` must be active. Clicking that card should bring up the `LOCKED_DUNGEON` string while the scene stays DayDungeon. Since `m_DungeonInfo` is static and the board manager is a singleton, the test clears the dictionary and calls `BoardManager.inst.Cleanup()` in a finally block. Otherwise a failure mid-loop would leak state into the other tests sharing the engine collection. The easy-to-normal test also ends with a cleanup.

Together these tests pin the server's refusals reaching the player with the right message, and the refused player staying put. They also pin a board clear feeding back into progression (the next difficulty, today's count) and the shipped reward prefab working without test-side patching.